The series part editor still refers to the series types as String, Dec, Oct and Hex. Other parts of the program use different names for the same values, such as Alfa/Numeric/Hexa, or Alphanumeric/Decimal/Octal/Hexadecimal. The names do not line up, so the code does not compile against a single series type definition.

The four kinds should be called CHAR, DECIMAL, OCTAL and HEX everywhere. The editor should keep working exactly as it does now, with the same default ranges, input masks and uppercase checkbox behaviour for each type.

In this view, the handler for a change of type does three things. It first calls setMasks. It then enables chbUppercase only when the part is a String series. On the first assignment, when the old value is null and the new type is String, it sets the checkbox from the case of Start[0]. Otherwise it writes default ranges for each type: "a" to "z", "1" to "9", "0" to "7", and "0" to "F". setMasks switches on the same type. For String it handles the case checkbox, treating an indeterminate state as lower case. For Dec it uses a mask of one to ten digits, for Oct the same with [0-7], and for Hex the same with [0-9A-F].

The root cause is naming. Each consumer spells the enum members its own way. The legacy metadata mapper uses Alfa, Numeric, Hexa and Date. The Panmark converter uses Alphanumeric, Hexadecimal, Octal and Decimal. This view uses String, Dec, Oct and Hex. They cannot all compile against one SeriesType. The converters are moving to CHAR, DECIMAL, OCTAL and HEX, and this view has to use the same names.

I could instead add alias members to the enum that share the underlying values, and leave the view untouched. I'm not doing that. It keeps three vocabularies alive for one concept. It also breaks as soon as two aliases of the same value end up as case labels in one switch. A straight rename of every reference in the view is mechanical. It keeps each branch's body exactly as it is, which is the point: no mask, default or checkbox rule should change.

There are a few things to watch. The legacy mapper folds its old Date base into DECIMAL, so this view does not need a date branch. Any other type value still falls through these switches without a default range or a mask, as it does today. Start[0] is still read only on the first assignment of a CHAR type, and the comment there assumes Start is non-empty. I keep that assumption as it is. The view's markup probably lists or binds the enum values, for example in a type selector, and still needs a look. So does any place the enum is stored as a name rather than a number, since saved data written with the old names would no longer match.

A test should pin down the behaviour per type. Switching to CHAR, DECIMAL, OCTAL and HEX should set start and end to the four default pairs. The uppercase checkbox should be enabled only for CHAR. The masks for DECIMAL, OCTAL and HEX should match the digit patterns above. On first load of a CHAR part whose start begins with an upper-case letter, the checkbox should come up checked.